The example COM client makes one call on the object it creates and then exits, so a sequence of calls on the same instance, such as adding a mail, setting its subject and posting it, cannot be played. Real callers like scripts and agents keep the object between calls. The client should accept several calls on one object in a single run and print each result.

Right now Main creates the instance from args[0], calls args[1] with the rest of the arguments, and prints the one result through Show. Any state that call leaves on the object is lost when the process ends, and a second run creates a fresh instance. A multi-step flow like AddMail, then Subject, then AutoPostToECP can't be exercised, even though that is how a script or agent drives these classes. I'll let "--" separate calls on the command line, create the object once, and make each call in turn, printing each result as it comes back.

I'll walk the arguments after the ProgId and add a trailing "--" so the last call is flushed without a separate step afterwards. The existing catch for TargetInvocationException still covers every call, so a failure in the middle stops the sequence. An empty segment, such as "-- --", would index call[0] on an empty list and throw, so I should probably guard against that. The usage comment needs to describe the new form. A test should check that a property set in one segment can be read back in a later one.